The scene test files carry labels from an old work plan. Each file opens with a comment such as "Jobs F1-F10:", and every test method name starts with a code like F2_, C1_, G3_, D4_ or E1_. These codes mean nothing to someone reading the test suite now. They make the test names in runner output longer, and they will go out of date as the plan changes. I want the header comments and test names to describe only the behaviour under test. The coverage and the test bodies should stay exactly as they are.

Today the marker scene tests start with the comment "Jobs F1-F10:" followed by a plain description: marker scenes, the character that runs where you tap, faces, animations and prefabs that targets load. Every [Fact] in MarkerSceneTests has a job code at the front of its name. Examples are F1_AFoundMarkerTakesTheSceneAndALostOneLetsItGoUnlessAnotherTookIt, several F2_ tests for the walker, and F10_HidingAndShowingATreeSwitchesItsRenderersCollidersAndScripts. The sibling files follow the same pattern: MenuTests uses C1–C2, DeviceTests G1–G3, TouchTests D1–D4 and AppGuiTests E1–E7. The rest of each name is already a full sentence saying what the test checks, so the prefix adds no information about behaviour.

The prefixes are left over from a job list used while the tests were being built. They pin each test to numbering from outside the code. That numbering is not explained anywhere a reader would look, and it sorts the runner output by job instead of by subject. The plain fix is to drop the "Jobs X1-Xn:" part from each header comment and the "Xn_" part from each method name. The descriptive text stays, and the header's first word is capitalised where it now begins the sentence.

One option is to keep the grouping in another form, for example an xUnit Trait per job or nested classes named after each job. I don't want that. Each file already groups its tests by area, and the class names (MarkerSceneTests, MenuTests, DeviceTests, TouchTests, AppGuiTests) express that grouping. Moving the job codes into attributes would keep alive the same numbering the task wants gone. Renaming is the smallest change that meets the goal.

Name collisions are the edge case to check. Several tests shared a job prefix, such as the F2 and F6 groups here and the E1, D1 and G3 groups elsewhere. Once the prefixes go, all names in a class must still be distinct. In this file they are, because the sentences differ: TheLoopPlaysAtOnceOrWhenThePlayButtonIsTapped versus PlayingAutomaticallyStartsTheLoopAtOnce, and the five former F2 tests all have different wording. The [Theory] methods in DeviceTests keep their parameter lists and InlineData rows unchanged, so those cases still bind as before. No test body changes, so assertions and setup are untouched.

Beyond the five files named, other test files probably use the same scheme, since the letters shown skip some of the alphabet. I should search the test project for the "Jobs " header prefix and for method names matching a letter, digit(s) and underscore, and handle them the same way. Anything that filters tests by name needs checking too, such as a CI filter string, a script, or documentation that names a test like F2_ATapOnTheGround…. Such references probably exist only if someone added them, but a stale filter would silently select zero tests, so it is worth a search.

No new test is needed, because this is a rename. What should hold afterwards is that the suite discovers and runs the same number of facts and theory cases as before, with the same results. The check is that a full test run reports the same totals and every name now reads as a sentence about behaviour.